The captcha sign-in form presets and records its failure result as AuthResult.ERR_INVALID_URL, and it imports the HDVC.Business.Track.Event namespaces that it does not need. A failed or thrown captcha check should be recorded the same way the other captcha forms record it. It should also never read as SUCCESS, so that the caller keeps the form from advancing.

Before calling ServiceManager.TsunagaruNet.CaptchaAuth, this form presets m_connectResult so that an exception can never leave an earlier SUCCESS behind. It uses ERR_INVALID_URL for that preset and writes the same value again in the catch block, beside m_errorCode = 0. A companion captcha form is moving to CANCELED for this role and comparing against SUCCESS, so this form should probably follow. That keeps the meaning the same across forms: a thrown call reads as canceled, not as a bad URL, and the caller's SUCCESS check stays false. I'm keeping the preset rather than relying only on the catch block, because the preset is what protects against any path that skips the assignment.

The Track.Event and Track.Event.Item using directives look unused here, and the new registration form omits them too, so I'm dropping them. Callers that branch on ERR_INVALID_URL after this form runs still need a look. A test should check that a CaptchaAuth exception leaves m_connectResult as CANCELED and m_errorCode non-negative, and that the form does not advance.